In the version-check logic, the local variable `remoteVersion` sits right beside `rawRemoteVersion`, so it reads as the phone's version when it is really the minimum version the phone is required to have. Renaming it would make the comparison easy to read and stop future mistakes.

Right now the code works out a threshold. It is `clientVersion`, capped with `Math.Min` at `metadataLatestVersion` when that value is above 0. It then returns true when `rawRemoteVersion` is 0 or more and the threshold is greater than it. The logic matches the comment above it: client at 12, metadata at 11, phone at 10 gives true, and phone at 11 gives false. The problem is only the name. `remoteVersion` and `rawRemoteVersion` look like two forms of the same value, the phone's version. In fact one is a requirement and the other is what the phone reports. Anyone reading the comparison could think the two are swapped.

I am renaming it to `requiredRemoteVersion`, which says it is the version the remote side must reach. I am not restructuring the expression or adding a helper, because the behaviour is correct. The variable is local, so the only other use to update is the return statement. The -1 no-device guard and the capping stay exactly as they are. Existing tests on this check should pass unchanged. They should cover the worked examples from the comment and the case where `rawRemoteVersion` is -1.